Several chart views in the graphical analyzer break when they are used more than once or on larger inputs. Drawing the heat map, the CDR3 scatter plot or a pie/doughnut chart a second time on the same chart throws. A bubble plot that compares a sample with other files gets no title, area or axes. More than eight diversity curves without caller colours crash. An automatic diversity fit chart is built and then lost. Random colours requested in quick succession come out identical, and the heat-map bitmap drawing leaks GDI objects. Every view should redraw cleanly and work for these inputs.

Several views in this class set up a Chart and assume it is empty, but they only clear part of it. heapMap clears Titles and then adds an area named "Area". Because area names must be unique, a second call on the same chart throws. The CDR3 scatter plot clears titles, areas and legends but not series, so seriesBuilder fails on a second "CDR" series. pieChartSequenceView has the same gap with its "Data" series. The fix is to clear what each method adds: areas and series in heapMap, and series in the scatter plot and the pie view. I am not adding a guard that reuses an existing area or series. Each method rebuilds everything anyway, so starting from empty is simpler and matches the clears the methods already do.

The pie view also has a caller that clears basicsChart.Series before calling it, only to work around this. Once the method clears its own series, that extra clear is redundant and should go, so the responsibility sits in one place. Other callers of these methods probably also clear series themselves. That needs a look, but leaving such clears in place is harmless.

In the bubble plot, the full setup (titles, area, axis titles) runs only when Series.Count is 0 and mergedata.Length is 1. With several entries, nothing creates the area, so the series have nowhere sensible to go. The Series.Count check on its own already limits the branch to the first pass. Dropping the length condition lets the first entry set the chart up, and later entries only add their series, still skipping names that contain "File 0". I need to make sure the first entry's series is still added in that branch.

In diversityPlotMultiple, the default palette has eight KnownColors indexed by i. A ninth series runs off the end of the array. Wrapping the index with i modulo the palette length makes colours repeat instead. A non-empty caller list still has to cover every series, and the comment should say so. In diversityPointChart's automatic mode, the method builds an 800x950 chart that is never shown, so the work is wasted. Saving it as a PNG under util.path's results folder, named after filename, gives that mode a result. Whether the results directory always exists at that point still needs a look.

getRandomColor creates a new Random on every call. Instances created within the same clock tick share a seed, so back-to-back calls return the same colour. A single static Random shared by all calls fixes this. The code is not concurrent as far as these methods go, so I won't add locking. In the bitmap heat-map drawing, a SolidBrush is created per cell and never disposed. The Graphics, font, font brush and string format are probably locals created earlier in the method, and they are also left undisposed. I'll dispose the brush after FillRectangle and the rest just before returning the bitmap, taking care not to dispose the bitmap itself.

Tests should pin down the following. Calling heapMap twice on one chart must not throw, and the same goes for the scatter plot and the pie view. A bubble plot of a sample plus "File 1:other" must end up with both series and their points. Nine diversity curves with an empty colour list must give series 0 and 8 the same colour. An automatic diversity fit must leave a non-empty results/<name>.png.